The standalone test for a buff without an end starts its own fight, and its name says the buff ticks its whole value. That misdescribes the behaviour: it takes 10 at a time. The case also belongs with the other ticking checks, on an entity that earlier ticking buffs have already affected.

Today ALimitlessBuffTicksItsWholeValue starts a fresh fight with Fleet("1003") against Fleet("m:2003") and applies Buff(22). It expects life to go from 300 to 290 at once, then to 270 after Frames(25). The name suggests the whole value lands in one go, but the numbers show a steady 10 per tick. The real concern is that a buff with no end has no tick count to divide its value by. As a separate test with a fresh entity, it also never checks that this path works after other buffs have ticked on the same target.

I'm folding the check into the end of the existing ticking test instead. Right after the 220 assertion, Buff(22) on the same f should give 210, and Frames(25) should give 190. Those are the same deltas as before, now checked against an entity with a history of ticking buffs. The comment will say plainly "10 each second, never a division by no ticks". With no production code changing here, the old test can go, and nothing else needs updating.